The proxy that tracks whether the client is connected to the alert server has three places that tell subscribers about a connection status change: one when it connects, two when it loses the connection. Each place carries its own copy of the same block that posts every subscribed handler to the thread pool, differing only in the status value. Any fix or tweak to how subscribers are notified has to be repeated three times and can drift. The notification behaviour should live in one place while subscribers see exactly what they see today.

Today, whenever the proxy sees a transition, it checks `gotConnectionToServer`. If the state really changed, it checks that `AlertServerConnectionStatusChangedEvent` is not null, walks `GetInvocationList()`, and queues each handler with `ThreadPool.QueueUserWorkItem`, passing `AlertClientConnectionStatus.Connected` or `Disconnected`. Then it flips the flag. That block appears once for connecting and twice for disconnecting. One of the disconnect copies sits under a comment saying failures while already disconnected stay silent. The blocks match apart from the status and some whitespace, so this is plain duplication, not a difference in behaviour.

I'll pull the block into one private helper on the proxy that takes the status as a parameter, and have each call site call it. Each handler still gets queued on the thread pool separately, not invoked in one multicast call, so one slow subscriber doesn't hold up the proxy or the others. I'm keeping the per-handler queueing rather than firing the event directly. The work is to remove the copies, not to change the threading that subscribers rely on. The `gotConnectionToServer` check and the assignment after it stay at the call sites, because those decide whether a transition happened and the helper should only notify.

On closures, the lambda captures the `foreach` variable `handler` and the `connectionStatus` parameter. In current C# the `foreach` variable is fresh on each pass, so each queued item keeps its own handler, just as the inline copies did. The parameter never changes inside the helper. With no subscribers the null check still skips everything. The helper gets a doc comment stating that handlers run asynchronously to the code that detected the change, since callers can no longer see that from the call site. Nothing outside the class should need to change, because the event and its handler type stay the same.

A test should subscribe two handlers and drive the proxy from disconnected to connected and back. It should assert that each handler receives `Connected` and then `Disconnected`, once per real transition. A repeated failure while already disconnected should raise nothing. The test has to wait for the thread-pool callbacks rather than assume they are synchronous. A second check should show that a transition with no subscribers raises no error.